The match scene in the test host never equips the gun, so its sight stays unused. The crosshair and GunZoom overlay stay in their initial states, and the scene dump can't show which texture a UITexture holds. Tests should be able to check that equipping the gun shows the crosshair and hides the zoom overlay, as in the real game.

Today the host builds the match scene with an OpticalSight on the Gun object, but nothing ever activates it. In the game, equipping the gun calls OpticalSight.SetActive(true), which shows the crosshair and hides the GunZoom overlay. Without that call the UI state in tests doesn't match play. The dump helper that lists a node's parts handles UISprite and UISlider but ignores UITexture. That means the GunZoom texture, which the scene now gives a named 1x1 texture, never appears in the output.

I'll add a small script that stands in for the gun kit's part of the match scene. It holds a reference to the sight and calls SetActive(true) in Start. By then the sight's Awake has run and found the GunZoom overlay by name. The scene setup attaches it to the gun and assigns the sight. I'm using Start rather than calling SetActive directly during setup so the order of Awake and Start matches the engine's.

For UITexture, the dump adds the texture name in brackets, or empty brackets when mainTexture is null. It follows the sprite's format.

I'll also reword the ButtonMessage summary. It now wires buttons on any target, not just message boxes.

A test should pin down that after the scene starts the crosshair is active and GunZoom is hidden.